The adapter code in JalnoVio.Comp_Imp is full of casts that do nothing, such as casting a value to the type it already has. One example is the `(BaseType)` wrapped around `ObjModelData()` before it goes to the change log. These casts add noise and hide the casts that actually narrow a type. We want them cleaned out with no change in behaviour.

In the column item update path, `pIStrategy.ObjModelData()` is cast to `BaseType` before it is handed to `m_pDAL.DoUpdateChangeLogEntry`. `ObjModelData()` already returns `BaseType`, as the adapters declare it, so the cast is an identity conversion and does nothing. The four casts to `ColumnItemType` in the equality and copy calls are different. They narrow the type, so they have to stay. The probable intent of the cleanup is to keep only casts that carry meaning.

The neighbouring adapters need the same treatment, in the same minimal way: the box girder span, the girder, bearing, the POI list, material lookup and DesignLL. I considered changing signatures or adding typed accessors so the narrowing casts could go as well, but that reaches too far for a cleanup. Null still flows through unchanged, because an identity cast on null is a no-op. Existing tests should still pass and the build should produce no new warnings. A quick test that an update to a column item still creates a change-log entry for the same object would confirm this.